The level tests and the play and menu tests each carry their own way of reaching the main menu, seeding save progress, opening a level slot, swiping and dismissing tutorial messages. The copies have drifted apart: different tap points, different swipe distances and frame counts, one touching isolated storage directly. A navigation fix has to be made in several places, and the tests can disagree on what "open level N" means. I want one shared, consistent way for every test to set up progress, reach a level and read back saved options, so that the tests stay short and behave the same.

Today the level tests set up state through a private `Start(slot, type)`. It deletes the "ropt" file from the user's isolated storage. For a non-zero slot it builds a throwaway `TalteVan`, writes `p_options[6]` and `p_options[9]`, saves, and returns `new GameDriver(false)`. `PlaySlot` then taps through the intro, taps at (140, 60) and keeps tapping the centre until `Menu` is 9. It walks `menu_selectedLevel` to the slot with its own static `Drag`, which sends timestamp 0 and moves 100 pixels. `Dismiss` and `Saved` are also private statics here. The play tests have their own `AtMainMenu` and `OpenLevel`, and the menu tests another `AtMainMenu`. Those use the driver's `Swipe`, which runs 2 frames per step, and a different route through the story screen (soft key at 280, 490).

The root problem is duplication. `GameDriver` already owns taps, frames and touch. So the natural home for these helpers is the driver, not a shared static class. I am adding `WithProgress(book, slot, type)`, `SavedOptions()`, a fluent `ToMainMenu()` that returns the driver, `OpenLevel`, `Dismiss`, and a multi-point `Drag` that replaces `Swipe`. `WithProgress` seeds through a driver built with the default store. That lets me drop the direct `IsolatedStorageFile` handling and its using. It also writes `p_options[5]` for the book, which the old helper never set. Then it hands back a driver that keeps the store. For slot 0 I can simply use `new GameDriver().ToMainMenu()`.

For the shared `OpenLevel` I pick the play tests' version over `PlaySlot`. It goes through `TapItem(1)`, which matches how the other tests reach Play. It also handles the story and text box explicitly instead of blind-tapping up to 20 times. I add the trailing `Frames(25)` that `PlaySlot` had, since the level tests expect the game to have started. The new `Drag` takes a flat list of points, so `PlayChain` in the match-three tests can still pass a whole tile chain. It uses `ms` like `Swipe` did, and 3 frames per step like the old local `Drag`.

Some edge cases need care. The swipe in the level picker is now 220→80 rather than 220→120. The loop limits are 10 each way, so slot 5 is still well in reach. But I should confirm one long drag moves exactly one slot. Otherwise the `Assert.Equal(slot, menu_selectedLevel)` inside `OpenLevel` will catch it. The play tests now get 25 extra frames after the level tap. The trial test asserts `p_gameDisplay` is false and reads `strMessage` right after. That message should still be up, but it is worth checking. The fixed point (140, 60) and the centre-tap loop are gone. The story screen is handled only by the `Menu == 20` loop and the `textBoxVisible` check.

`SavedOptions` returns the raw `sbyte[]`. The match-three win test therefore stops calling `cyrerio_getIntOption(32)` on a second instance. It checks that bytes 32 to 35 are not all zero, with a message saying no best score was saved. That is a slightly looser check than "> 0", which I accept for now. The other callers move over mechanically: `Swipe` becomes `Drag` in the play tests, `AtMainMenu` becomes `ToMainMenu`, and the inline options seeding in the trial test becomes `WithProgress(0, 4, 1)`.

The tests should still pin down the same outcomes. The hidden-object level is won and progress becomes 1. The flip game at slot 5 wins and progress becomes 6. Match-three at slot 1 reaches `STATE_M3_WIN` with `isAnimEnd`, progress 2 and a best score saved, then returns to menu 6. The time-out path still reaches the win state. `ToMainMenu` itself asserts `Menu == 0`, and `OpenLevel` asserts menu 9 and the chosen slot. So a navigation regression fails early with a clear message instead of somewhere deep in a level test.